The phase-estimation helpers in the Privaren.Analysis code, ComputePhaseWeights and EstimatePhase, use placeholder local names such as array, num, num2, num3, num4, list and x. That makes the binary-search neighbour logic and the best-count selection hard to follow and risky to change. I want these locals renamed so each one says what it holds: the weight per position, the exact or insertion index, the neighbouring positions, the interpolation fraction, the best score per count, and the chosen count's index. Behaviour must stay exactly the same. This is a readability cleanup only.

ComputePhaseWeights gives each note to the measure-start positions. It runs a BinarySearch on the sorted position list. A non-negative result is an exact hit, and that slot gets a full 1. A negative result is bitwise-complemented to get the insertion point, which is the next position, and the slot before it is the previous one. When both exist, the note is split linearly by the fraction along that TimeRange. Notes before the first position or after the last add nothing. Each phase's score is then the average of the slots that FilterByPhase picks out. EstimatePhase takes the best phase score for each candidate count and optionally multiplies it by weights. It picks the count with the highest product, then takes the phase from the unweighted scores for that count.

The only problem is naming. When num, num2 and num3 sit next to each other, it is easy to swap which neighbour gets fraction and which gets 1 minus fraction. Likewise, x says nothing about being an index into phaseCounts. I'll rename array to positionWeights, num to index, num2 to nextIndex, num3 to previousIndex, num4 to fraction, list to bestScores and x to bestIndex. With these names the existing comments line up with the code. For example, "0.75 to the earlier position" reads directly as previousIndex getting 1f - fraction. I'm keeping the names source, timeRange and phaseCount, because they are already clear enough and leaving them reduces churn. I considered restructuring, for instance pulling the interpolation into a helper or replacing the loop with LINQ, but that would mix behaviour risk into a pure rename, so I'm not doing it.

The edge cases I need to keep intact are all in the guards and operators, which I won't touch. These are the complement of the negative search result, the previousIndex >= 0 and nextIndex < Count bounds, the post-increment on exact hits, and the rule that weights affect only the choice of count, never the phase. The comment warning that Average throws on an empty slot still applies, and it stays as it is. Every rename is confined to a local scope, including the lambda's capture of positionWeights, so no other code needs to change.

Tests should pin down the current behaviour so the rename can be checked. A note exactly on a position should add 1 to that slot. A note a quarter of the way between two positions should give 0.75 to the earlier slot and 0.25 to the later one. Notes outside the range should contribute nothing. For EstimatePhase, a weighted case should show that weights can change the chosen count while the phase still comes from that count's unweighted scores.